When a user deletes an item from the import summary during a screen-sharing session, the masked fields become visible to the other party and stay exposed until the control unloads. After each deletion they should be masked again, so sensitive data stays hidden for the rest of the session.

The remove-item click handler works out the clicked ListBoxItem's index and calls vm.RemoveSelectedItem. The doc comment on the listOfElementsToMask field says these elements are unmasked when an item is deleted, and nothing in the handler masks them again. So after a deletion, the fields stay unmasked until UserControl_Unloaded, which can be a long time. The removal probably unmasks the elements, maybe through a dialog or a rebuild of the list, though I still need to check exactly where that happens.

I'll re-apply GlanceFieldMasker.Instance.MaskElements(listOfElementsToMask) right after RemoveSelectedItem returns. That fits the existing flow better than trying to stop the unmask inside the removal. I'll guard it with a Count > 0 check so an empty list makes no needless masker call. I'll also update the comment to describe the new unmask-then-remask cycle. A test should confirm that the elements are masked after a deletion and unmasked only on unload.